UI effects played for a panel (the glow under a gift panel's button, for example) stay in the scene after the panel is hidden. When the panel opens again, the old effect objects are still there and new ones pile up on top of them. Hiding a panel should clear away every effect that was played for it, so that each showing starts clean. Looping effects should stop accumulating across repeated opens and closes.

Right now PlayEffect in MiscUIAnimationManager takes a UIBoxBase box argument, but it does nothing with it beyond the call. It instantiates the prefab under the parent, sets position and scale, starts any ParticleSystem, bumps mEffectCount, and returns. Nothing records which box the object belongs to, so nothing ever destroys it. A looping effect on something like FreePackagePanel's Effect3 node therefore survives Hide, and the next GetBeautifulGift adds another one.

I'll keep a dictionary from UIElement to the list of GameObjects played for it, and fill it in PlayEffect when box is non-null. A RemoveEffects(UIElement) method will take the list out of the dictionary and destroy each object. UIElement.Hide will call it after OnHide and before SetActive(false). Hide returns early when the element is already hidden, so the cleanup runs once per showing. Keying on UIElement rather than UIBoxBase lets Hide pass this directly. Calls with a null box go untracked, as they are today. I'm not tracking effects by EffectID, because panels only need bulk removal at hide time. A test should play the gift effect, hide the panel, trigger it again, and assert the effect parent has no leftover children. That test probably also has to check the child count right after Hide, because Destroy is deferred to the end of the frame.